In the Pulse attribute code, the static field named `_selectorString` is misleading. It is not a selector string. It is a dictionary that maps signal and result names ("PulseSignal", "PulseResult") to integers, and it is passed as a signal type map and into selector-string builders. Readers can easily confuse it with an actual selector string argument. I want the field renamed in every Pulse file that declares it, so the name says it holds a dictionary. Behavior must not change. The aim is clearer code for whoever next edits these attribute factories.

Today this file declares a static readonly `Dictionary<string, int>` called `_selectorString`, holding two entries, "PulseSignal" and "PulseResult", both mapped to 0. The trace attribute factories use it in two ways. It goes in positionally as the signal-type-map argument right after the attribute id of 0. It is also handed to `SingleElementSelectorStringsBuilder` as the `selectorStringsBuilder:` named argument. These factories include the pulse-to-pulse stability traces, the IQ trace, the amplitude trace and the waveform array traces. The name reads like a single string, yet the field is a lookup table that builders use to produce selector strings. That mismatch is the whole problem. Nothing is functionally wrong.

The companion results file has its own private copy of the same dictionary under the same name. There it is passed explicitly as `signalTypeMap:`, which shows what the object really is. It is also passed to `DefaultSelectorStringBuilder`. Renaming only one of the two would leave the files inconsistent, so both declarations and all their uses change together to `_selectorStringDictionary`. I keep the two fields as separate per-class statics. Merging them into one shared definition is a reasonable idea but a different change. It would touch visibility and where the field lives, and I want this to stay a pure rename.

I considered a name like `_signalTypeMap`, since that matches the parameter name in the results file. However, the field is also fed to selector-string builders in both files. A name that keeps "selectorString" and adds "Dictionary" reads naturally at both kinds of call site. It also keeps the field easy to find for anyone searching the old term. The declared type, the initializer contents and the static readonly modifiers stay exactly as they are.

The edge case to watch is a reference the rename misses. Because both fields are private class statics, any leftover use of the old name fails to compile rather than silently binding to something else. The build will catch it. I still need to search the project for other Pulse or sibling classes that declare their own `_selectorString` with the same pattern. If they exist, I should decide whether they belong in this change for consistency. I should also check for reflection or string-based access to the field name, though that is probably not a concern for a private static.

Nothing else has to change. Constructor argument order and values are untouched, and the builders receive the same dictionary instance they did before. The named and positional argument forms stay as they are, including the positional signal-type-map argument in the trace factories.

For tests, no new behavior needs pinning. The existing attribute and trace creation tests should pass unchanged. If coverage is thin, a useful check is that the selector strings generated for the pulse trace and result attributes are the same as before. That would cover the IQ trace and a double-array result in particular, and confirm the "PulseSignal" and "PulseResult" mappings still resolve to instance 0.